Read and write frames built by `Sender` should carry the 32-bit address high byte first, the order the device expects. Today this is not pinned down, and with addresses produced by `BitConverter` the frame probably ends up in host (little-endian) order. Wrong order reaches the wrong register, so the byte layout must be fixed and covered.

The address reaches `createRead` and `createWrite` as a byte array, usually from `BitConverter.GetBytes`. On ordinary hardware that array is little-endian, so 0x01020304 arrives as 04-03-02-01. The frame must hold 01-02-03-04. If `Sender` copies the array as it stands, the device reads another address. The fix is for the frame builder to put the most significant byte first, whatever the host order. Callers should not each reverse their own arrays, since any caller that forgets would break again. I still need to check every caller and confirm that none already reverses, because that would now reverse twice.

The test should lock the whole frame, not only the address bytes. I want three cases. A plain Float read: 01-52-05-01-02-03-04-00-00-00-5A-03. A RAW read of length 16, where the length byte 0x10 must come after the address, giving 01-52-00-01-02-03-04-10-00-00-00-58-03. A Serial write of mixed-case hex text "12ab", which must pack to 12-AB, giving 01-57-01-01-02-03-04-12-AB-01-03. Because these are complete byte strings, they also pin the checksum byte before the closing 03.